The setup custom action code has two misnamed helpers. The working-copy path helper's name contains a typo ("Deafult"), and the helper that expands the repository path setting has a generic "directory" name that doesn't say it returns the repository location. One call site also has a redundant cast. Tidy these up so the code reads clearly, with no change in behaviour.

There are two private helpers that expand placeholders such as %MYDOCUMENTS% in settings paths. GetDeafultWorkingCopyDirPath reads DefaultWorkingCopyDirectoryPath and has a misspelling. GetDefaultDirectoryPath reads DefaultRepositoryPath, but its name hides that, which makes it easy to confuse with the working-copy helper. I'll rename them to GetDefaultWorkingCopyDirPath and GetDefaultRepositoryPath. Both are private, so every caller is in this file. I still need to search the file and update each call site, or the build breaks. The doc comments already describe the right settings, so they can stay as they are.

Separately, the ternary that picks the open-working-copy provider casts both branches to IOpenWorkingCopyProvider. Casting one branch is enough for the compiler to infer the conditional's type. I'll keep the cast on the NoOpenWorkingCopyProvider side and drop it from ExploreWorkingCopyProvider.

None of this changes runtime behaviour, so no new test is needed. A successful build, plus the existing setup flow producing the same default paths, is enough to confirm it.